Views derived from GoogleDataBase load their rows from Resources inside the constructor. Unity forbids resource loading there, so the rows fail to load and errors appear. The rows should load correctly when the view first uses them, at Awake or later.

Right now the protected constructor of GoogleDataBase<T> calls LoadRows with resourceFolder plus GetType().Name and fills the public datas field. Unity builds MonoBehaviours off the main thread, or at times it does not count as a safe point. Resource loading is not allowed in a constructor, so this call is the cause. One fix is to move the load into Awake. But subclasses probably declare their own Awake and read datas there, and that would hide the base method or force every subclass to call base. A lazy getter avoids both. Whoever reads datas first, from Awake or later, triggers the load, and the result is cached in a private _datas.

Edge cases: if LoadRows returns null, the getter tries again on every read. I should check what LoadRows gives back for a missing file. Changing datas from a public field to a getter-only property changes what callers can do. Unity will no longer serialize it, and code that assigns datas will stop compiling, so I need to check the other usages. The class summary should say when the rows become available. A test should check that reading datas from Awake returns the rows and that a second read returns the same cached list.